In the Lists module, some local variables have names that don't match what they hold. In CreateSettingPanel, the settings panel object is called `lists`, and in the provider lookup the provider names are collected in `perms`. Rename them to say what they contain so the code is easier to read. Behaviour must stay exactly the same.

CreateSettingPanel builds a ListModulePersonalizationSetting, sets its ModuleName from this.Name and its SettingOrder and TemplatePath from the ConfigHelper.Handler section, then returns it. The local holding it is called `lists`, which suggests a collection of lists rather than one setting panel. I'll rename it to `settingPanel` and leave every assignment and the return as they are. This is a readability cleanup, not a bug fix.

The admin code that lists providers the user may view has the same problem: it gathers provider names into a `List<string>` called `perms`, so I'll rename that to `providerNames`. The GlobalPermission check with CrudRights.View and the ToArray return stay as they are. Both renames only touch locals, so callers and the public interface are unaffected. No new test is needed beyond the existing ones continuing to pass, since behaviour doesn't change.